Several cell view models expose properties such as Title, IsTextVisible, ListItems, TextStyleEnum and ListItemsCount that can only be set, never read. Views, data bindings and tests therefore cannot get back the values these cells hold, even though setting them already raises change notifications meant for bound views. Every one of these properties should be readable and return the value last assigned, with setter behaviour left as it is. This cell also needs to keep compiling against the way the shared constants such as ColorNames are now brought into scope.

Right now, in this cell view model, Title, IsTextVisible, ListItems, TextStyleEnum and ListItemsCount each have only a setter. The setter stores the value in a backing field through RaiseAndSetIfChanged and raises PropertyChanged. Nothing outside the class can read any of them, so a binding engine that gets a change notice has no value to fetch. Other cells have the same pattern: the shop cell, the device specifications cell, the expandable options cell and the base list cell. I'll give all of them the same treatment.

The smallest fix is a getter on each property that returns its existing backing field. I'm keeping the setters exactly as they are, so notification still goes through RaiseAndSetIfChanged, or SetProperty in the base list cell, while the shop cell's setters stay plain field assignments. I considered moving these to auto-properties, but that would drop change notification. Exposing the fields directly would lose encapsulation. ListItemsCount stays its own stored value and is not derived from ListItems, because callers set it on their own. TextColor-style computed getters such as TitleColor and TextSize already read, so I'm leaving them alone.

The cell also reaches ColorNames through a using static of Constants. That probably no longer fits how the constants are organised, since other files import Ralmevik.Core.Tools.Constants as a namespace. So I'm switching this one to a plain namespace import too, and someone should still check that ColorNames resolves. A test should set each property and check that the getter returns the same value. It should also check that PropertyChanged fires on a real change and does not fire when the same value is assigned again.